Room chat in Fruit Fiesta has no end-to-end coverage. Nothing checks that picking a quick phrase shows a bubble over my own seat and sends it to the other players at the table. Nothing checks that a chat message from another player shows up as a bubble over their seat. I want a test that exercises both directions with a second player in the room, so that regressions in table chat are caught.

The social tests already cover other chat paths. I can reuse the harness for room chat: EnterFruitFiesta, a Peer bound to the fixture server, Join, ServerFixture.Until, and the EngineHost click helpers. I seat a second player, "Bob" with id "77", and wait until seat 1's name label reads "Bob" so the table is fully populated. Then I open btnChat on my seat and choose the second entry of the shortWords list. In this UI that entry should render "Good luck!" as a bubble under OtherPlayersRoot/0.

For the outgoing side, a bubble alone is not proof. Bob should receive a ChatPublicNtf on 1020, probably the chat notify id, with fromUserId equal to Me and the same content. For the incoming side, Bob sends a TableChatNtf on GameServer.Tcp.TableChat with a type 2 ChatInfo. I then poll until seat 1's shortWordItem label exists and reads "Nice win!". The null check comes before reading the label, because the bubble item is probably instantiated late. I add a short RunFor pause after each click so the popup can build.